After a square-wave graph element's points change, its clip or hit region can still follow the previous bounding box. Other graph shapes behave the same way. The region should always match the bounds computed from the current points, so selection and redraw line up with what is drawn.

In the drawing routine, a local `bounds` is computed first. In the "everything goes wrong" else case, where the start point is degenerate, that case builds a box that starts one indent before `StartPoint` and is seven indents wide and high. It assigns it to `this.Bound` right away. The region's else path then builds `new Region(this.Bound)`. The comment there says `Bound` is assigned here in both branches, and the assignment that follows is indeed the real common one. The normal branch probably does not set `Bound` early, so the region there can be built from the previous call's bounds. Only the degenerate case happened to look right.

My fix is to build the region directly from the local `bounds` and drop the early `this.Bound = bounds` in the degenerate case. The later shared assignment already stores it, and keeping a second write only hides this ordering dependency. Patching the normal branch to also set `Bound` early would just repeat the same fragile pattern. The other graph shapes follow the same pattern (`Bound = boundaries` before `new Region(Bound)`, and an early `Bound = bound` in another file), so they change the same way. I still need to check that nothing between the computation and the region reads `Bound` expecting the new value. A test should move an element's points and check that the region matches the new bounds, not the old ones. It should also check that the degenerate case still yields the seven-indent box.